When the collection view holds only a window of the full data, starting at a non-zero offset, the current item is wrong. CurrentItem returns the wrong element or null. MoveCurrentToLast also lands on the wrong position. Current-item navigation should work in absolute positions across the whole data set.

CurrentPosition appears to be an absolute index into the full data set. Items holds only the loaded slice, which starts at DataOffset. Right now CurrentItem checks CurrentPosition directly against 0 and Items.Count and indexes Items with it. With a non-zero DataOffset this returns the wrong element, or null when the position is past the slice length. MoveCurrentToLast targets Items.Count - 1, which is the last slice-relative index and not the absolute one.

The fix is to subtract DataOffset when CurrentItem bounds-checks and indexes, and to add DataOffset to the last position. I won't change CurrentPosition into a relative index, because MoveCurrentToNext and MoveCurrentToFirst keep treating positions as absolute. I still need to check that MoveCurrentToPosition accepts absolute positions. Tests should cover CurrentItem with a non-zero offset, CurrentItem returning null for positions outside the slice, and MoveCurrentToLast landing on DataOffset + Count - 1.